Several handlers and helpers in the main form carry names that say nothing about what they do or point at the wrong control. Examples are button6_Click for saving, btn_ResetAllToInitial_Click for undo, and SetupApplication for resetting undo state. They should be renamed to match their real behaviour so the code, designer wiring and tests are easier to follow.

Right now the Save button's Click goes to button6_Click. The undo handler is btn_ResetAllToInitial_Click, even though it only undoes the last apply and returns early unless btnUndo is enabled. The per-file undo reset is SetupApplication, but its own doc comment says it resets undo state for a newly opened file. Anyone reading the designer wiring or the UI tests has to look inside each method to learn what it does. I'll give these three names taken from their behaviour. They become SaveImage_Click, UndoButton_Click and ResetUndoState. Bodies stay untouched, so behaviour doesn't change.

These are plain renames, so every reference has to change with them. That means the btnSave.Click subscription in the designer, the call inside UpdateHistoryButtons, and the UI tests that invoke handlers by their string name through Gui.Click. Those strings won't fail to compile if I miss one; they would only fail when the tests run. While I'm here I'll apply the same kind of rename to the other misnamed handlers in related files. The existing undo and save tests should pass unchanged apart from the handler names.